When the Yellow King appears, he floats above and ahead of the player and pulls them toward him each frame. Today that pull seems to knock a standing climber into a fall or death before his tongue's first lash. Instead, the pull should visibly move her while she stays alive.

I am working from one test file that stages game scenarios: StartAs picks a character, Game.Type issues commands such as "hnr-king", and Game.Run advances frames. The king's pull and the fall/death handling live in other files, and I still need to look at those. The bug is probably that the pull displaces the player in a way the fall logic reads as falling, perhaps by setting velocity or moving her off the ground without marking it as an intentional drag. That would send a standing climber to the death screen. The real fix has to be in the king's pull code or in how the player's fall detection treats externally applied movement. It should not be a test-only workaround.

The test should start as "derek" and record the starting position. It then summons the king and runs 150 frames, which is meant to stay inside the window before the tongue's first lash. It asserts that "[king] he is here" is logged, that "[hnr] death screen" never appears, and that pl.dead is false. It also asserts she moved more than 0.5 units, so a fix that simply disables the pull cannot pass. YellowKing.Vanish belongs in a finally block so a failure doesn't leave the king haunting later tests.